The player singleton on playerMove is exposed as `instan`, a truncated name that reads like a typo and differs from how the code usually talks about singletons. Every caller, including the skills, enemies, map setup, game manager, item pickup handling in SKILL_fun and the tests, has to spell it that way. Rename the static accessor to `instance` across the project. Gameplay behaviour stays exactly the same and everything still compiles.

Right now playerMove keeps a public static field `instan`. Awake sets it to the first player object, and any later duplicate destroys itself. In this file the pickup handler calls through it to get_thing, drink, open_box, poisoning, check_thing and to read map_id for resource_generate1. The problem is only the name. `instan` is truncated, and it sits next to singleton accessors named like map_instance and UiManager_instance. I could add an `instance` property that forwards to `instan` to keep old call sites working. But that leaves two names for one thing, and a pure rename is simpler. The field is static and public, so the compiler finds every use I miss.

So I rename the field and the Awake logic in playerMove, including its comment. Then I update every reference: the skill classes (door, stealth, unrivalled, dispoisoning, boom, and the skill_obj base), Enemy, GameManage, map, the test helper, and the pickup switch here. There is a risk of semantic drift, so I keep every call's arguments and order identical. That includes the box roll, where rand >= 2 poisons for 3 turns, and the early return in skill_door below 2 power. Scene assets need no check, because a field that is static is not serialized, so renaming it should be harmless. For tests, the existing GameTests run through the renamed accessor and should pass unchanged. A build with no remaining `instan` references is the real check.